The shield controller, like the bomb, punch, missile and hittable-parts code around it, identifies what it touches by bare layer numbers: 9 for vehicles, 13 for hazards, 20 for projectiles and pickups. The meaning of each number lives only in comments, and some of those comments already disagree about what a layer holds. If a layer is renumbered in the project settings, every check has to be found and edited by hand, and one missed spot breaks collisions without any warning. Every layer test should name its layer, and behaviour must stay exactly as it is today.

Today the shield controller hardcodes its layer indices. The static `vehicleCollided` mask is built from `1 << 9`. The trigger handler compares `otherGameObject.layer` against 9, 13 and 20 to choose the vehicle, hazard or pickup branch, and its non-trigger path checks 20 again. `PushVehicle` only pushes a target whose layer is 9. The sibling controllers repeat the same numbers: the bomb's crash checks and its own layer assignment, the punch mask and branches, the missile's masks, switch cases and layer assignment, and the hittable parts' `hitLayer`.

The issue is that nothing ties 9, 13 and 20 to one meaning. The comments give different names for the same layer. The punch comment calls 13 "oil" and 20 "pickup", while the code treats 13 as hazards in general, and the shield lets mud hazards through without breaking. Any renumbering or typo fails silently. I want one shared set of named constants, `Layers.Vehicle`, `Layers.Hazard` and `Layers.Projectile`, used everywhere these numbers appear.

They must be compile-time `const int` values, not fields that are set at runtime or looked up with `LayerMask.NameToLayer`. The missile code uses them as `case` labels in a switch, which only accepts constants. `vehicleCollided` is a static readonly initializer, and the mask fields are instance initializers. Constants fit all of those uses and change no values. Going through `NameToLayer` would also tie correctness to the spelling of layer names in the project settings, and that risk is outside what this task is meant to fix.

Layer 14, the shield layer, appears in the punch, missile and hittable-parts masks. I'm leaving it as a literal for now and not guessing a name for it; that spot still needs a follow-up. The comments that say "layer 9" are still accurate, so they can stay as they are. Every other file using these numbers needs the same swap. A search for other `.layer ==` comparisons and shift expressions in the project still needs doing. For tests, the key thing to pin down is that the constants equal 9, 13 and 20. A check that each mask keeps the same bit pattern would catch any accidental value change, because apart from that the behaviour should be identical.